When printing through WebPrint, the print job doesn't carry the document name I set, so the spooler and printer queue show a generic name. Setting paper margins also seems to leak into other settings or previews. Jobs should carry the configured name, and margins should apply only where intended.

Right now SetPaperMargins writes Left, Top, Bottom and Right one by one into whatever Printing.Margins object mypapermargin already points to. Margins is a reference type, so if that instance is shared, every holder sees the change. That could be sourcepapermargin, or the value handed to WebPreview.mypapermargin on an earlier preview. If mypapermargin was never assigned, the writes would probably fail outright. Assigning a fresh Printing.Margins avoids both problems and is simpler than cloning at every hand-off. The constructor takes left, right, top, bottom, which matches the method's own parameter order, so nothing gets swapped.

The preview setup builds a new WebPrintShow on each print and copies the paper kind, paper name and margins over. It never passes mydocumentname to the preview's PrintDocument, myp, so the job keeps the default name. I'll set WebPreview.myp.DocumentName beside the other copied settings, before printing starts. A test should check three things. Two WebPrint instances, or a preview made earlier, keep their margins after a later SetPaperMargins. Each margin lands on the correct side. The spooled job's DocumentName equals the configured name.